Two bugs in the split container. When a child is dragged outside the control, the check that detaches it from its top or bottom panel misfires whenever the container is not at the parent's origin. Separately, setting the horizontal split size does not reflow the panels, so the layout stays stale until something else triggers a recalculation. Both should behave consistently.

In the LocationChanged handler, control.Top is in this control's coordinates, but it is compared against this.Top and this.Top + this.Height, which are in the parent's coordinates. The existing comment even admits the mismatch. When the container sits at a nonzero Top, a child can be wrongly released from TopPanelControl or BottomPanelControl, or wrongly kept. The fix is to compare against the control's own extent, 0 to Height. The bounds stay as they are: strictly greater than Height or strictly less than 0, so a child sitting exactly at 0 or at Height still counts as inside.

The HSplitSize setter clamps the value with Numeric.Interval and then only invalidates the panels. It never recomputes their geometry, so the invalidated controls repaint with their old sizes. I'll call CalculateGeometry() after the clamp and before the invalidations. Tests should cover two things. First, a container placed at a nonzero Top keeps a child inside 0..Height attached. Second, changing HSplitSize moves the panel bounds right away.